Posting a filter to api/ConstOrder/PostForKanban should return the regular-order kanban board, but the action is excluded from the build today, so the board cannot be loaded. It should take the usual order filter, such as clients, and apply the user's permissions. It should return one card per order, titled with the client's name and carrying its status, and one column per pipeline status those orders are in, ordered as the pipeline orders its statuses.

The PostForKanban action in ConstOrderController sits under #if false. It depends on a KanbanResultDto shape (Data, KanbanOrdersQuantity), ConstOrderStatus, GetKanbanOrders and the orders' calendars, none of which the project has now. I won't try to build all of that. I'll add an #else branch with a small action that reuses what exists. It filters with _constOrderHelper.GetConstOrdersByFilter on _constOrderRepository.Query(), passes the result through _permissionService.ApplyPermissionsToQuery, and wraps the cards in new KanbanResultDto(...). A new ConstOrderQueryableExtension.GetForKanbanAsync maps each order to a CustomPipelineEntityDto. Name comes from the client, plus the status id, name, colour, IsEnd, ToDo and the pipeline's name and id.

Column order has to follow the pipeline, not the order in which statuses were created. So I sort cards by PipelineStatus.SortIndex, newest Id first within a status. Orders with no status go last via int.MaxValue and get null status fields. The sort runs in memory after ToListAsync, which keeps the null navigation handling simple. Building the statuses with their entityCount is probably done by the KanbanResultDto constructor; I still need to confirm it keeps the cards' order. The test should seed two statuses with SortIndex 2 and 1, created in that reverse order, and three orders for one client. It should assert the columns come back as (first, 1) then (later, 2), and that a card's name is the client name.